The auto-pay review screen is missing things its view needs. It has no vehicle picture to show beside the make and year. It has no address for the terms-and-conditions link on the agreement checkbox. Its button for editing the schedule has no title. The review should show the car's image, open the terms page from the checkbox link, and label the schedule button consistently with the other auto-pay screens.

Right now this review view model takes BrandType, MonthlyPaymentText, MakeAndYear, the payment method's AccountName, the frequency and the account state from its parameter in Prepare. It never receives an image URL, so the view has nothing to bind a picture to. Besides OnTermsAndConditionsCheckedCommand, its only terms member is TermsAndConditionsText, which formats PaymentLocalization.AutomatedPaymentBody with the account number. That text gives the checkbox a body but no link target. The parameter type already gains an ImageUrl, and the setup view model fills its own ImageUrl from the vehicle's small image. So the simplest fix is to copy parameter.ImageUrl in Prepare and expose it with a private setter, matching MakeAndYear. The setup screen's ImageUrl is documented as known only on the new-plan path, so it is probably null when editing an existing plan. The view has to handle a missing image.

For the link, I expose TermsAndConditionsUri as Urls.TermsAndConditionsUrl, which is the same member the setup view model gains. Both screens then point at one address. The schedule button title comes from TextConstants.ButtonText_ScheduleAutoPay rather than from a string in the view. A test should check that Prepare carries ImageUrl through, including null, and that the URI equals Urls.TermsAndConditionsUrl.